When a building part is placed with vertical flip turned on, neither the preview nor the placed item comes out mirrored top to bottom. Horizontal flip already mirrors both. Vertical flip should work the same way: the preview and the placed item should be flipped vertically, and the flip should still hold after the user types a new size while placing.

Right now the placing operation keeps horizontal flip as a negative setWidth. When the operation starts, it sets setWidth to -fWidth if curBPCon.FlipHorizontal is true. InputtingsizeChange keeps that sign when a new size is typed. setHeight, though, is always given the plain positive height in both places, so curBPCon.FlipVertical is never looked at. The preview and the placed figure are probably drawn straight from these two signed sizes, which would explain why a vertical flip never shows. The simplest fix follows the existing convention. When the operation starts, I store the height as negative if FlipVertical is set, reading it null-safely because curBPCon can be null. In InputtingsizeChange I keep the sign of the height the same way the width is kept. I also update the comments on Width and Height to say the height goes negative too. I'd rather not add a separate flag, since the sign is already what carries the flip.

One thing to check: the fallback when setHeight < 1.0 uses the rect height, so with a flip the stored value must still be set from fHeight and not the signed value. Anything that reads Height and assumes it is positive still needs a look. A test should place a part with only vertical flip and with both flips, then type a new size, and confirm the sign of each size survives.